When a view model that has been unloaded becomes active again and refreshes its context, its balances stay stale or empty. The subscription was dropped on unload, and nothing restarts it. Reactivating the view should bring back live balance data for the selected account.

In the refresh path, when `_needRefresh` is set and `LocalContext` has an entry, the code reassigns `SelectedAccount` from `ContextViewModel.Accounts` and clears the flag. The teardown path calls `BalanceService.Value.Unsubscribe(_currentBalanceRequest)` but leaves the field pointing at the dead request. After a teardown and re-activation, nothing resubscribes. The comment notes that the `SelectedAccount` setter may ignore the value and keep the current account, so relying on the setter to trigger a new request probably isn't enough.

I want to call `GetBalances(true)` in the refresh path when no request is active, and null `_currentBalanceRequest` after unsubscribing so that check means something. Guarding on null avoids a duplicate subscription when the setter already started one. A test should unload and then re-activate the view, and assert exactly one new balance subscription and that balances update.